Some test names in the play tests begin with cryptic codes such as P1_P2_S4_D2_, P1_F1_ and P3_. These make the tests harder to read in test runner output and the codes drift as things change. The test names should describe only the behaviour they check.

In PlayTests, three [Fact] methods have prefixes on their names: aLostRunSavesNoProgressAndAWonOneUnlocksTheNextLevel starts with P1_P2_S4_D2_, theThirdWinWinsALockedCarAndHomeGoesBackToCarSelect starts with P1_F1_, and theLevelsPartsWorkInAPlayedLevel starts with P3_. The prefixes look like tags tying each test to some list of requirements, but what they mean is unclear from the code. The rest of each name already describes the behaviour, so I drop the prefix and keep the descriptive part. The test bodies stay as they are, so the calls to StartTests.start(), toLevel1() and Host.hold don't change.

Other test files probably use the same prefix scheme, so I'll rename those in the same way to keep things consistent. Before that, I need to check whether any script, filter or doc refers to these prefixed names, since a rename would quietly break a filter that matches on them. There is no behaviour change, so no new test is needed. The point is that the renamed tests still get discovered and pass as before.